In the view-model code that handles script notifications and parses third-party login results, local variables have terse or abbreviated names such as v, js and ms. This makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour.

OnScriptNotify takes e.Value into a local called v. It returns early if v is null or empty, and otherwise passes it to ThirdLoginResultProcess. That method builds a DataContractJsonSerializer called js and a MemoryStream over the UTF-8 bytes called ms. It then checks whether ReadObject returns a ThirdLoginResult. The logic is fine; only the names are weak. I'll rename v to value, js to serializer and ms to stream. Serializer and stream match the names the generic ParseCommand helper in the other view model will use once its ms also becomes stream, so both JSON paths read the same way.

This is a pure rename. The null-or-empty guard, the using declaration and the pattern match on model stay as they are. Nothing outside these methods refers to the locals, so no other code has to change. The other view models get the same cleanup at the same time: snake_case and abbreviated locals there become camelCase, descriptive names. A test would only need to confirm that a valid login JSON still reaches the ReturnValue branch and that an empty value is still ignored.